A ranged enemy ("EnnemyDistant") can keep throwing spells at the player after it has stopped targeting them. Once the player walks far enough away that no enemy holds them any more, spells should stop coming; a ranged enemy should cast only while it holds the player. Today this goes untested, so the rule can break without anyone noticing. A regression test is needed that pins it down, including the case where the enemy's casting range is longer than the distance at which it gives up the chase.

In the combat tests, the count of enemies targeting the player is a private helper, Aggroed, which reads SavePlayer from the ennemyAttack on each "Ennemy"'s first child. The boss tests now need the same count, so I'm moving it into the shared GameTest base. There it skips enemies whose first child has no ennemyAttack, because a null there would break the count. The copy in the combat tests goes away. The casting fix itself probably lives in ennemyAttack, which still needs a look: the cast path most likely checks distance or a timer and not whether SavePlayer is set.

For the test, I make Zone1 spawn only ranged enemies by setting distPercentage to { 0, 100, 0, 0 }. I set the enemy's Level to 100 so every try casts. I set the private dist field to 19 by reflection so the enemy could cast from beyond its sight. That last part is the edge case I care about. If the cast range were shorter than the aggro range, the test would pass even with the bug. I also disable playerAttack so the player doesn't kill the enemy and end the test early.

The test counts distinct "Spell3(Clone)" objects while stepping one frame at a time. A plain count at the end would miss spells that spawn and vanish in between. First the player stands 9 units away, and at least one cast must appear within 4 seconds. Then the player walks 40 units away, and Aggroed must be 0. Spells already in flight may still land, so I let 2 seconds pass without checking. After that, 6 more seconds must produce zero casts. NoErrors closes the test.